GetFLDatapoints21 swallows every exception without a word. When something goes wrong partway through, for example a null ProjectPages or a datapoint whose Communication is null, the caller gets back an empty or partial list of DatapointFL21 entries. Nothing shows that the build failed. Results that are incomplete in this way are hard to notice and hard to debug. Instead, any error during the build should reach the caller, so failures are visible and the caller can decide how to handle them. The method's documentation and inline comments should describe this behaviour.

Right now the whole body of GetFLDatapoints21 sits in a try block whose catch (Exception) is empty. Control falls through to return returnList, and the caller gets whatever was collected up to the failure. The comments say this openly. A null ProjectPages makes AddRange throw and yields an empty list. A null dp.Communication makes the ToString() call inside the drop cache lookup throw, which ends the build with only the earlier datapoints. When it does throw, sorting through SortFL21byComponent is probably skipped too, since it sits inside the try.

The smallest fix is to rethrow with a bare throw; inside the existing catch. That keeps the stack trace intact, which wrapping in a new exception or using throw ex would not. I could remove the try/catch entirely, which would behave the same. Leaving the catch with a rethrow keeps the structure in place and gives an obvious spot if logging is wanted later. The trailing return returnList stays, and after this only the success path reaches it. I am not adding null guards for Communication. The aim is to surface errors, not to hide a different set of them. The summary, the comment on FL_Pages/AddRange, the Communication comment and the comment before sorting all describe the silent swallowing, so they need rewording.

Callers may depend on the old behaviour of never throwing. They still need a look to see whether they should catch this now. Tests should check that a null ProjectPages throws rather than returning an empty list, that a datapoint with null Communication propagates an exception, and that valid input still returns a list sorted by component.